Several local variables in the sprite code have names that tell a reader nothing, or are in another language. Examples are `ff`, `mmod`, `huh`, `tamanyo`, `imgt`, `__image_imageAA`, `palette_` and `aux_flag`. Anyone reading the module-mapping loader or the frame-module flag code has to work out from context what each one holds. I'd like these locals renamed so each name says what the value is, with no change in behaviour. The code is hard to maintain as it is, and clear names make later fixes to the flag-transform and PNG-building paths less error-prone.

In this file two functions use throwaway names. In the module-mapping loader, each entry reads a 16-bit little-endian `module` index and then a second 16-bit value called `mmod`, which is stored into `_map[map][module]`. That second value is the module that `module` maps to, so `mappedModule` says exactly that. In `GetFrameModuleFlags`, `ff` holds the frame-module's own flag byte, read either from `_fmodules[ind + 3]` or from `_fmodules_flags`, depending on `sprite_useSingleArrayForFMAF`. The function then either pushes it through `TRANSFORM_FLIP_X`, `TRANSFORM_FLIP_Y` and `TRANSFORM_ROT_90` on the low three bits while keeping the `0xF8` bits, or XORs it with the caller's `flags`. Calling it `fmFlags` separates it from the `flags` parameter, which is the real source of confusion in that function.

This is a pure rename, so every read and write of each variable has to change together. The expressions and their order must stay exactly the same: the `& 0xff` masks, the `<< 8` shift, the `(short)` cast, the `& 0x7` and `& 0xF8` splits, and the XOR fallback. I won't restructure anything, for example by merging the three flip branches, because that would mix a behaviour risk into what should be a reviewable no-op. The same approach applies in the sibling sprite and PNG files: `tamanyo` becomes `idatSize` everywhere it feeds `BeginChunk`, the length bytes and both `Adler32` calls, and `SetSubString` gets `start`/`end` as its parameter names.

I need to check that no new name shadows a field or another local in the same scope, `fmFlags` alongside `flags` in particular. The code should compile cleanly. The existing rendering and load tests, or a comparison of decoded sprite output before and after, should show identical results. A useful test would pin `GetFrameModuleFlags` outputs for each flip and rotate combination, so the rename provably leaves them unchanged.